The coin animation code in UIMoney's movement update uses a temporary position variable named `A` in both movement modes. The name says nothing about what it holds, so the easing logic is harder to read than it should be. Rename it to something descriptive. The coin's movement must not change: same positions, same timing, same behaviour while the game is paused.

In both branches of the update, a local `Vector3` called `A` holds the position being computed. In mode 0 it starts from `startPos`. Its x and y are lerped toward `hPos` by `htimer`, z is kept at `startPos.z`, and the result is written to `transform.localPosition`. In mode 1 it starts from the current local position and each axis is lerped toward `EndPos` by `timer`, which gives the ease-in described in the comment. The single-letter name hides that this is simply the coin's next position. Renaming it to `pos` in both branches makes each branch read as "build the position, then assign it". It is the smallest change that fixes readability, and I prefer it to restructuring the code into a single `Vector3.Lerp` call, which would also change the z handling in mode 0.

The variable is local to each branch, so the rename cannot collide with fields or leak elsewhere. I only need to check that no other identifier named `pos` exists in this scope. Timer updates using `Time.unscaledDeltaTime` stay as they are. Behaviour is meant to be identical. If there is a test, it should pin down the mode 0 and mode 1 positions at a few timer values before and after the rename.